When the bill query fails in the charge form, print preview shows the error message. It then goes on to bill anyway, using whatever table an earlier bill left behind. It should stop after the message so that old calls are never billed again. I need a test that pins this down.

Today InitializeDataSet in zenviFenCharge catches any exception, shows ex.ToString() in a MessageBox and returns. It leaves m_SmetkaTable untouched. The printing code then calls InitializeDataSet, loops over dtCentralaLog rows and fills the bill. If a previous bill populated m_SmetkaTable, its rows get billed a second time. The fix is to clear m_SmetkaTable to null in the catch and have the caller return at once when the table is null. I prefer this over a separate success flag because the table itself already carries that state, and a null table is meaningless to print anyway.

The test builds a database with one call and reads the log first. It then drops tblCentralaLog so the bill query fails. It runs PrintPreview(log) while a modal-form helper closes the error box, and asserts that the private m_SmetkaTable field is null afterwards. This test probably goes in the charge test class next to the other Bill_ tests, reusing its Open and Field helpers.